The placement-check code and the piece-health display code use vague local and field names like `known`, `T`, `A`/`B`/`C`, `line_` and `tmp`, and the terrain-piece check fetches the selected prefab a second time. Both should read clearly without any change in behaviour.

In this check, `known` holds the tool's `m_shared.m_name`, and the method returns false for `$item_hoe` or `$item_cultivator`. The name says nothing about what the value is, so I am calling it `sharedName`. Further down, the code calls `table.GetSelectedPrefab()` again into a new `prefab` local, guarded by `table != null`, just to see whether the piece carries a `TerrainOp` or `TerrainModifier`. The method probably already keeps the selected prefab in a local called `selected`. I still need to confirm that `selected` holds exactly that value, comes from the same table, and is null when `table` is null. Only then does the terrain check keep its meaning when I reuse it. I prefer reusing it over keeping a second lookup because two reads of the selection could drift apart.

The same cleanup has to happen in the health-line code. The holder's `T`, `A`, `B` and `C` fields become `Transform`, `First`, `Second` and `Percent`. The locals `line_` and `tmp` become names like `shown`, `clone` and `label`, and every use of the holder's fields needs updating. Tests should confirm nothing changed. Hoe and cultivator still return false. Terrain-op pieces are still left alone. The health text is still rebuilt only when a number changes or the cached text is null.